The project does not build because callers spell the data layer's store-type and sort-order enum members inconsistently (MySql, mysql, MYSQL; ASC, Asc, NONE). We want every caller to use the data layer's single spelling so the solution compiles again. Paging should still apply only on MySQL, and reads should keep their current ordering.

In this file, one query applies paging only when Message.DBType equals DataAccessLayer.StoreType.MySql. It then calls ReadRecord with DataAccessLayer.Order.ASC. The single-row primary-key read also passes Order.ASC. The sibling files spell the same members as mysql, MYSQL, Asc and NONE. C# is case-sensitive, so at most one spelling of each can match the enum. The rest are compile errors, not runtime surprises. The data layer probably defines MySQL, Ascending and None. I'll check that against its enum declarations before settling on those names.

I could add alias members to the enums so every caller compiles unchanged. That would make the inconsistency permanent, so I'm moving every caller to one spelling instead. The other files need the same fix. They also have related mismatches: Operator.Equals should be Equal, and the value-object property Activated should be IsActivated. CreateRecord apparently takes its id by ref, not out, so its locals need initialising to 0. The check is that the solution builds. After that, a MySQL query with a nonzero maximumRows should still get its limit clause, and the primary-key read should still return the matching row first.